In the drop handler that assigns a unit to an incident, the dragged text is split into an array with an unclear name. Nothing about the name says that it holds the unit's data, such as its ID and current status. That makes the status checks and the assign message harder to read and check. The array needs a name that says it holds the dragged unit's data, so the handler reads plainly. What the handler does must not change.

Today the handler takes the drag text, which per the comment is "unitId°status°…", splits it on '°', and stores the result in dataNormal. Index 1 is compared against "6" to prompt about an off-duty unit. It is then checked against the free statuses "1", "2" and "8" to prompt about releasing the unit from another incident. Index 0 goes into the code 14 assign message after einsatz.id. The name dataNormal says nothing about any of this. A reader has to go back to the comment to learn that index 0 is the unit ID and index 1 its status.

I am renaming the local to einsatzmittelDaten. That matches the German domain wording in the message boxes, which talk about "Das Einsatzmittel". I could pull the ID and status into separate named locals. But that means deciding where to read index 1 and reordering the accesses, and it goes beyond a readability fix. A straight rename keeps every index access and comparison exactly as it is, so the behaviour stays the same by construction.

The variable is local to this method, so the only other work is making sure every use inside the method is renamed. I will probably let the compiler catch any I miss, and I leave the comments describing the drag format untouched. A test, or a manual check, should pin down that the prompts and the sent string are unchanged. Status "6" still shows the off-duty prompt. Any status outside 1, 2 and 8 still shows the release prompt. The code 14 string still carries the unit ID from index 0 and the same date and time parts.